When a Salesforce REST call fails with a status other than the few that are checked (for example 404 Not Found), the client does not raise the Salesforce error. The caller gets no exception and no meaningful result, so failures go unnoticed. Every non-success response should surface Salesforce's error code and message, such as "NOT_FOUND : ...".

Each request method has the same shape. On success it decodes the body with Codecs.Probe(result).Decode<R>. On failure it calls Throw on the response bytes, but only when the status is BadRequest, or BadRequest or Forbidden in two of the methods. Any other failure status, such as NotFound, skips the branch. The method then falls through to whatever it does after the if/else, which probably yields a default value rather than an error. Adding NotFound to each condition would only move the gap to the next unlisted status. Salesforce returns its error body for any failing status, so the clean fix is a plain else in all four places, letting Throw parse whatever comes back.

One edge case still needs a look: a failure whose body is not Salesforce's error JSON, like a gateway page, and how Throw copes with it. The identity-based test should keep checking that BadRequest gives "INVALID_FIELD : ". It should also set a nonexistent Id and assert that Get throws with a message starting "NOT_FOUND : ".